The tests' Click helper presses a button by invoking its onClick directly. It ignores whether the button exists or can be tapped, so a test can pass where a real player would be stuck. Each test should also start without a stale UIVideoGift instance from an earlier test.

Click today finds the GameObject by name and invokes the Button's onClick unconditionally. If the object is missing, the test fails with an unclear null reference. If the button is non-interactable, the press still goes through, so a test can use a button a player never could. I want Click to behave like a touch. It should assert that the object exists and its Button is interactable, with a message naming the button, and only then invoke. Tests that call panel methods such as ButtonBuyMercenary directly can then move to Click where the real button path matters.

The constructor already resets static flags such as UIController.ISwinBox. UIVideoGift.Instance is also static, so it can outlive its scene and leak between tests. I reset it to null there. Code that touches it, like CardCompose's backCall subscription, then has to check for null.